The youth standings print the wrong players. The "12 & under" pass lets in 13-year-olds, "14 & under" lets in 15-year-olds, and "15–18" leaves out 15-year-olds. The age used for filtering also runs ahead of the real age near a birthday, because leap days push it early. As a result, some players appear in a group they don't belong to. Each youth pass should hold exactly the players whose age today falls in the group named on its header.

Today the standings filter works out a player's age as the days since BirthDay, taken from DateTime.Now, divided by 365 and floored. That is not a birthday count. Over a dozen or more years the leap days add up, so the result reaches the next whole year a few days before the real birthday. A player who turns 15 in three days can already count as 15. On top of that, PrintAllStandings passes bounds that don't match the headers. The "12_under" pass uses 0–13, the "14_under" pass uses 0–15, and the "15_18" pass uses 16–18. The bounds were probably chosen to make up for the inflated age, but they are off even so.

I'll work out age the way people count it. Take the difference of the calendar years against DateTime.Today, then subtract one if the birthday hasn't come yet this year, which I check with BirthDay.AddYears(age) > Today. Using Today instead of Now also keeps time of day out of it. I'll set the three passes to 0–12, 0–14 and 15–18 so they match their headers, and update the doc comment on PrintAllStandings and the comment at the filter to fit.

Edge cases: a birthday today counts, since AddYears equal to Today is not greater. A Feb 29 birthday in a non-leap year moves to Feb 28. The filter still applies only when both bounds are set and the enrollee is a PlayerClass, so team events are untouched. For the test, I'll print from the print queue with only the 15–18 menu ticked. I'll use a player aged 15, one who is 14 and turns 15 in three days, one aged 18 and one aged 19. The final pass should list only the 15-year-old and the 18-year-old.